Several places that create the proxy's COM helper objects, such as ProxyNetworkUtilities and ProxyOnDemandMgr, wrap the new instance in a cast to the very type just constructed. A couple also declare GUID locals that nothing reads. This clutter makes the call sites harder to read and suggests a conversion that does not happen. Behavior should stay exactly the same.

In EvaluateClientIpAddress and in the local-address check below it, the code declares an INetUtils variable of type ProxySDKv10.IProxyNetworkUtilities. It initializes it with a ProxySDKv10.ProxyNetworkUtilities instance that is explicitly cast to ProxySDKv10.ProxyNetworkUtilities. The cast targets the type already produced by the constructor, so it does nothing. The step from the class to the interface comes from the assignment itself. The cast is probably a leftover from an older style of creating COM objects, and it hints at a runtime coercion that the code never performs.

I could leave the casts alone or switch to var. I'd rather keep the explicit interface type on the declaration, because it documents that callers use INetUtils only through IProxyNetworkUtilities. So I only drop the cast. I do the same in the other files that follow this pattern. Alongside that, I remove the unused proxyNetLocGuid and proxyOnDemandMgrGuid locals, since nothing references them. Exception handling, logging and the EvaluateLocalNetworkAddressWithExceptions call stay untouched. This is a compile-level cleanup, so the existing tests for client IP evaluation and local-address detection should keep passing unchanged. No new test is needed.